Clean up StartMonitoring, StopMonitoring and PutData. Each one declares a bool retval, sets it to true and returns it, even though it never ends up false. The noise makes these service methods harder to read. They should keep exactly the same behaviour and return values, but be written more plainly.

StartMonitoring sets ServerObjects.SerialPort.PortName, then calls initport and openport, then returns true. StopMonitoring calls closeport and returns true. PutData overwrites ServerObjects.newvalue.time and v and returns true. In each of them a local retval is declared, in two cases set to false first, then forced to true and returned. No path ever returns anything but true. If a port call throws, the exception propagates and the false value never reaches the caller anyway. The local is dead weight that suggests a failure result that does not exist.

I am removing the local and returning true directly. That keeps the public contract identical for the service interface and its clients. Actually reporting false on failure would be a behaviour change. It would need catching exceptions and agreeing on semantics, so it stays out of scope. The comments about the PortName ordering and about latest-value overwrite stay. A test only needs to pin down that all three methods still return true and that PutData's values still come back through GetData.